The win and loss screens hold some needless clutter. The win counter is read and written through a raw string key, while the loss counter already uses a shared key constant. The star animation callback unpacks a "stars" value that it never uses. There is a duplicated `.gameObject` access, and there are redundant casts on the loading call. Please tidy this up without changing how either screen behaves. Saved win counts from existing players must keep working.

In GameLost, `number` is declared as 0 and then assigned after the comment that follows. The heart shrink tween calls `heart.gameObject.gameObject`. Both map-loading branches cast `GameConstan.time_run_animation_loading` to int before passing it to `loadingDay`. I can fold the declaration into one line and drop the extra `.gameObject` without any change in behaviour. The cast is less clear-cut. Removing it only keeps things the same if the constant is already an int, or if `loadingDay` takes a type that would have received the same value anyway. I still need to check the constant's type and any `loadingDay` overloads so that a float duration does not silently reach a different path. The level split at 160 and `levelRestaurant5` stays as it is.

In GameWin, the win count uses the literal "IndextGameWin" both for incrementing and for `showRateCouter`. I'll switch it to `GameConstan.KEY_INDEX_GAME_WIN` to match the loss side, and rename `i` to `number`. That rename also avoids the clash with the `i` field that `oncomplete` uses. The constant's value has to be exactly "IndextGameWin", or existing players lose their stored count. The lost screen's ad check probably sums wins and losses, so it needs the same key too. In `oncomplete`, the Hashtable unpacking is dead, so I'll delete it and reword the summary. The one side effect is that a malformed argument no longer throws there. A test should check that one win increments the persisted count under the old key and passes the new count to the rate prompt.